Recorded takes come out wrong. For multichannel output the clip from the recorder reports a length several times too long, and the recorded sample list is touched from two threads at once, so a take can be corrupted. Takes should have the correct per-channel length and consistent data.

The recorder appends each interleaved buffer to `samples` in the audio filter callback. When the clip is built, `samples.Count` goes to `AudioClip.Create` as the length. That argument counts frames per channel, but `samples` holds interleaved values across every channel. With stereo the clip is twice as long as it should be. The fix is to divide by `channels`. Buffers always hold whole frames, so the count divides evenly. I still need to check what `channels` holds if no callback has run since recording started, because a zero there would now divide by zero.

The second problem is threads. The filter callback probably runs on the audio thread, while `StartRecording` clears the list and clip creation copies it on the main thread. `List` is not meant for concurrent use. The smallest fix is to lock on the private `samples` list around the clear, the append and the create-and-copy. A concurrent queue would also work, but it would change how the data is gathered for little gain.

The test should pin down that the recorded data equals the drum sample duplicated into both channels. The offset and the take length should be counted in interleaved values, not frames.